When the user process launches the Hub UI app, the caller currently chooses which rights it runs under. The first attempt runs as the logged-in user, but the retry after reinstalling runs as admin. The UI therefore starts differently depending on whether a reinstall happened. The handler should simply ask the Hub UI app manager to launch the app, with no rights choice, so every launch path behaves the same for the user.

For LaunchHubUiApp, the handler first awaits IsAppUriRegisteredAsync. If that succeeds, it calls LaunchAsync with the arguments, HubUiAppRegistrationLaunchWaitTime and AdminRights.ExecuteAsLoggedInUser. If that fails, it goes through the recovery branch, which ends with InitializeHubUiSettings and a second LaunchAsync using HubUiAppRegistrationInstallWaitTime and AdminRights.ExecuteAsAdmin. So how the app starts depends on which branch succeeded. The AdminRights alias also ties this handler to a utility type from the VELVEREN UI utility namespace. I don't want a handler deciding rights. I'm dropping the rights argument from both calls and removing the using alias, so the manager owns how the app is started. I'm not keeping an overload that defaults to logged-in user, because that would still let callers ask for admin.

Other things have to change with this. The LaunchAsync signature on the Hub UI app manager and its interface must lose the parameter, and whatever launch mechanism it uses internally needs a look. Any other callers and test doubles that pass AdminRights must be updated. The ordering stays as it is: the registration check, then launch, the debug logging and the retry. A test should check that both the first launch and the post-install launch call LaunchAsync with only the arguments and the matching wait time. It should also check that a failed first attempt still leads to the retry. Separately, the user pipe server and the hub request handler now share a common IPC server name instead of nameof(JalsaTroProcessor).